In the AI routing code, the local variable that holds the human mobile strength near a planet is called `planetAAA`. The name says nothing about what the value is, which makes the balance-of-power calculation harder to read. Rename it to describe what it holds, with no change in behaviour.

Right now the routing pass resets `WorkingDifficultyOfAttackingThisPlanet` to zero. It then loads `P.GetHumanLocalAndNearbyMobileStrength()` into `planetAAA` and divides that by `AITactics.GetOverallAIEagernessToAttackMultiplier(null)`. It subtracts `P.GetAILocalStrength()`, takes `IntValue` and stores the result in `WorkingBalanceOfPowerOnThisPlanet`, clamping anything below 0 to 0. The comment above the subtraction already explains this order, but `planetAAA` works against it: a reader has to trace the assignment to learn that the value is the human side's strength. `humanStrength` says that directly and matches the comment's wording. Nearby files are getting the same treatment for unclear names.

This is a plain local rename inside one method, so nothing outside it refers to the variable. The arithmetic, the order of operations and the clamp stay the same. I only need to make sure the name doesn't clash with another local in that scope. A test that checks the balance-of-power value for a planet should give the same result before and after, including the clamp to 0 when AI strength is greater.